The soundtrack and map-button code in GameMaster borrows the tutorial instruction constants as array sizes and indices. The soundtrack and map-button arrays are sized by INSTRUCTION_EACH_LEVEL_IS_A_PUZZLE, and the Les Batards button is reached through INSTRUCTION_YOU_ARE_A_SUPER_PLAYER. Those values only match by coincidence. If anyone renumbers or adds an instruction, music cueing, the map buttons and saved progress break quietly. The map-button comment also labels indices 10 and 11 wrongly. I want these arrays and indices to stop depending on instruction numbering. Behaviour must stay the same, and existing saved button states must still load.

Right now LoadMusicClips sizes soundtrackStart and soundtrackLoop with INSTRUCTION_EACH_LEVEL_IS_A_PUZZLE, and a comment says its value is 12. Index 10 of both arrays is written through INSTRUCTION_YOU_ARE_A_SUPER_PLAYER, with a comment saying that is index 10. The map-button setup does the same thing. mapButtonState, mapButtonNewState and mapButtonLockCount are sized by the puzzle instruction. The fast-track code that reveals and then turns the Les Batards button red goes through the super-player constant. The all-suites-complete loop runs up to that same constant. The heatmap-palette check at startup reads mapButtonState[INSTRUCTION_BEAT_LES_BATARDS]. The save, load and delete loops also run up to the puzzle instruction.

The cause is that an instruction ID is standing in for a count or a slot number. Nothing links "which tutorial message is shown" to "how many map buttons exist" or "which button is the bonus suite". Today the numbers happen to line up. The puzzle constant is 12 by its comment, the super-player constant is 10, and the Les Batards instruction is probably 11. I take that from the same function already treating mapButtonState[11] as the final stage, and from the palette comment saying "final stage". If the instruction list shifts, the arrays could shrink and CueMusic could run past the end. Worse, the save loops would stop writing or reading some "Button State i" keys, and players would lose progress with no error.

I'm going to use the plain numbers 12, 10, 11 and 10 (as the loop bound). I could add named counts, but the surrounding code already uses bare indices everywhere. The soundtrack slots 0 through 9 and 11 are literal, mapButtonState[11] is literal in the completion check, and CueMusic's bound is described in those terms. Literals keep this change mechanical and keep the values visibly identical, so nothing new has to be introduced. A later cleanup could name them together. I'll also reword the soundtrack comment so it no longer talks about a constant. The map comment needs to say that index 10 is Les Batards and 11 is the Gran Turismo button, which is the final stage. That matches how the fast-track logic and the final-stage unlock actually use those slots.

Behaviour has to be exactly what it is now. The save, load and delete loops must still cover i from 0 to 11, so the PlayerPrefs key names "Button State i" and "Button Lock Count i" stay the same and existing saves load unchanged. The all-complete check must still look only at suites 0 through 9, using `i < 10`, and not include the bonus or final buttons. It keeps accepting either the saved state or the pending new state as green. The palette unlock must still key off slot 11. The CueMusic note, that currentLevel must stay at or below 54, stays true with 12 tracks.

The instruction constants probably still drive the tutorial text elsewhere in the class, so I'll leave them alone. I still need to check that no other code uses them as array bounds or map indices. If some does, those places need the same treatment. After this change, renumbering instructions should have no effect on music or the map.

A test should pin down a few things. The soundtrack and map-button arrays should have length 12. Saving and then loading map states should round-trip all twelve keys. With mapButtonState[11] nonzero, startup should unlock the heatmap palette. A fast-track run between 600 and lowTime should reveal button 10 as locked, and a run under 600 should mark it red. The final stage should appear only once suites 0 through 9 are all green, counting one that turned green in the same run.